When a download cannot reach the server at all (no network, connection refused, timeout), the completion handler is never told, and a caller that asked to block waits forever. Such failures should reach the handler, with no response, and always release a blocked caller.

When the request fails with a WebException, the code takes Ex.Response, which is null when no HTTP answer came back. It then goes on to process that response. The processing probably fails on the null, so _Handler is never reached. _Handler is the wrapper that sets ResponseComplete, so the event is never set and a caller with block set hangs in WaitOne. I will check for a null Response first and call _Handler(null, _Headers) right away. That sets the event and lets the user's handler see the failure. I prefer this to inventing a fake response or swallowing the error, because callers can then tell that no answer arrived. Callers must now accept null. The resource manager code needs to treat a null response like a non-200 status and keep serving its stale copy.

While I'm here, ResponseComplete is never closed. I will close it from whichever side uses it last. If the call is non-blocking, the wrapper closes it right after Set. If it is blocking, the caller closes it after WaitOne returns. The handler still runs after Set, so a blocking caller can still resume while the handler runs. Tests should cover two cases. A refused local port must return a blocking call within a bounded time, with the handler seeing null. A refused resource URL must keep the previously cached content.